On Mono, typing a new member into the empty new-entry row of the member grid (personList) fails, because the grid is bound to a DataTable. Users need to be able to add members there and remove them. Rebuilding the grid for the same form should still show the member list fresh.

Right now the grid gets its data by binding. It is set to an empty DataTable first and then to listaCzlonkow, which forces a full rebind when the method runs again on the same grid. Mono's DataGridView cannot take a row typed into the new-entry row of a grid bound this way, so entering a member breaks. I'll stop binding. I'll clear personList.Rows, add a column for each column of listaCzlonkow whose name the grid doesn't have yet, and add each member with its ItemArray. Columns already on the grid from an earlier call, such as "lp" and "remove", stay as they are, and only the rows are replaced. That keeps repeated calls from adding duplicate columns.

The remove handler in the other file depends on DataBoundItem being a DataRowView. That becomes null with unbound rows, so it has to remove the row by its index instead. The System.Data import there then goes away. Edits no longer flow back into listaCzlonkow, so anything that reads members back from that table probably needs a look. A test should check the row count after one call and after a second call, that no column is duplicated, that a typed new row is accepted, and that after a removal the "lp" numbers run from 1 again.